In team defense mode, turrets placed directly on the map never set themselves up. They have no character data, no owner and no team, so they never act or target. They need to come alive on their own with the right team and, in multiplayer, a consistent identity across clients.

Today a turret-type `Ctr_Chr` gets initialized only when something spawns it and calls `Init_Chr`. A turret that sits in the scene from the start has no `DataChrInfo` and no `OwnerChr`, and nothing ever calls `Init_Chr` or `SetTeam` on it. I'll have it set itself up in `Start`. It will bail out unless `NowChrType` is `ChrType.Turret` and both `DataChrInfo` and `OwnerChr` are null, so turrets spawned by code are left alone. Then it uses `ChrID` as `nickName`, turns on `AutoTargeting`, calls `Init_Chr` at its own position with 1, 1, 1, and picks its team from whether it is in `InGameMgr.Instance.List_Alliance`.

For multiplayer, each client needs the same `UserGsn` for the same turret, so I build it from `Idx_Turret` whenever `ServerConnectMgr.Instance.UserGsn` is non-empty. That probably means each placed turret needs a unique `Idx_Turret` set in the scene. Alliance membership must also be filled in before `Start` runs, which still needs a look. A test should check that a placed turret comes up on the correct team and that spawned turrets are unaffected.